The reward feedback handlers for coins, paddos and boosters read as if rewards only ever come from a pawn, because the object they spawn from is called `pawn`. The paddos handler also names each spawned paddo `coinGO`, which looks like a copy-paste leftover. Anyone reading or extending the reward code gets the wrong idea of what drives it. The names should say what the values are: the object the reward is thrown from, and the paddo that was spawned. Nothing in game behaviour should change: spawn positions, counts, impulses, sounds and the null guards stay exactly as they are.

Today each of `OnCoinsReward`, `OnPaddosReward` and `OnBoosterReward` in `InGameRewardFeedbackManager` takes a `GameObject` called `pawn`. That object is used for only two things. It is checked for truthiness together with the relevant prefab, and its `transform.position` is the spawn point for every instantiated reward object. Each spawned object then gets a random impulse through its `rigidbody`, built from the `Tweakables.rewardCoins*` ranges. The method body treats the object as nothing more than a location, and nothing in it needs it to be a pawn.

The cause is naming, not logic. The parameter name suggests only pawns trigger rewards. That is probably not true, or at least not something these methods rely on. The paddos loop also calls its spawned instance `coinGO`, so the loop looks like it spawns coins while it instantiates `paddosPrefab`. This fits the wider cleanup going through the project. Other classes are swapping vague or misleading locals for descriptive ones: `facetmp` becomes `face`, `aObjTemp` becomes `projectilePrefab`, `uniqueAlive` becomes `teamComboManager`, `text` becomes `characterName`. In this file I rename the parameter to `source` in all three handlers and rename the paddos local to `paddosGO`. The booster local is already called `boosterGO` and the coin one `coinGO`, so those stay.

I am keeping this a pure rename even though the code invites more. The same long impulse `Vector3` expression appears in all three loops and could be pulled into a shared helper. The paddos and booster throws also reuse the coin tweakables. Folding the impulse into one place or splitting the tweakables would change structure or, potentially, tuning, and that belongs in a separate change where the effect on feel can be judged. A rename should be checkable at a glance as behaviour-neutral, and mixing in a refactor would make that harder.

The edge cases are about keeping the guards identical. The checks `coinPrefab && source`, `paddosPrefab && source` and `boosterPrefab && source` still rely on Unity's object truthiness. So a destroyed source object still skips spawning and the sound, just as before. The coin threshold logic and the one-object-per-paddo loop are untouched. The booster path still expects a Currency component on its prefab, and that expectation does not change either. Since `source` is only checked for truthiness and read for its position, no new null path appears.

As for what else has to change: these look like event handlers hooked up by delegate. If so, callers bind by signature, not parameter name, and nothing outside this file needs to follow. I still need to confirm no call site passes the argument by name, because that would break compilation. I also want a quick search for any remaining `pawn` wording in comments near these handlers, so the prose does not contradict the new names. The other renames elsewhere in the cleanup are independent local-variable changes and do not touch this class's interface.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Firing each reward event with a valid source should instantiate the expected number of objects at the source's position and play the same menu sound as before. Firing it with a null or destroyed source should spawn nothing and play nothing. Firing it with a missing prefab should likewise do nothing. If those hold before and after, the rename is safe.